The SFTP helper misbehaves when it is reused. Because the session is static, each transfer subscribes the progress handler again, so callers get duplicate progress events that multiply with every transfer. Also, uploading with an empty remote path fails or checks the wrong place. It should work against the current remote directory, and progress should be reported once per event.

The session object `sftp` is static, and both the download path near the top and the upload path add `ProcessProgess` to `OnTransferProgress` whenever `handler` is non-null. Nothing ever detaches it, so the second transfer raises each event twice, the third three times, and so on. The existing comment even admits this. Detaching the same instance's delegate right before attaching it is the smallest fix. Removing a delegate that isn't subscribed is a no-op, so the first call is fine and repeated calls leave exactly one subscription. I'll update the comment to describe the new behaviour.

In the upload path, `CheckRemoteDirectory()` and `GetFiles()` both depend on `remotePath`. When it is null or empty I want to skip the directory check and list "." through `sftp.GetFileList` instead. That returns a non-generic collection, so the loop iterates `Object` and compares `file.ToString()` to `fileName`. Tests should confirm that progress fires once after several transfers, and that RESUME detection works with an empty `remotePath`.